In App's startup code the single-instance logic is hard to read. The variables holding the mutex and event names are called `mutex` and `sinyal`, while the opened event handle is called `yol`. The names suggest the wrong types, and the reader has to work out which one is a string and which is a handle. Rename them so a name string is clearly told apart from a handle. Behaviour stays exactly the same.

Today the startup code builds two strings from `marka.Kimlik`: "Local\\GALVOTEC." plus the brand id plus ".TekOrnek", and the same prefix plus ".OneGetir". It stores them in locals named `mutex` and `sinyal`. The first is passed to `new Mutex(true, mutex, out bool ilk)`, right next to the `tekOrnek` field that holds the real Mutex. When another copy is already running, the code opens the existing event into a local named `yol` and calls `Set()` on it. Otherwise `sinyal` names the new `gosterSinyali` EventWaitHandle. The problem is that `sinyal` ("signal") is a string, while the real signal handle is called `yol` ("path"). I'll add the suffix `Adi` ("its name") to both strings, giving `mutexAdi` and `sinyalAdi`. That frees the name `sinyal` for the handle opened with `EventWaitHandle.OpenExisting`.

Every use inside this method has to be updated: the Mutex constructor, `OpenExisting`, the `Set` call, and the `gosterSinyali` constructor. The string values stay exactly as they are, so the kernel object names are unchanged and an older running copy can still be found and signalled. This fits the wider naming cleanup that goes with it, such as `en` becoming `secilen` and `artı` becoming `arti` in Marka. No test needs to change. A manual check that a second launch still brings the first window to the front and then exits is enough.